When the device loses wifi and then reconnects to a different access point, the tracker logs the reconnection and also logs it as a roam. That duplicate roam pollutes the roam trail. The disconnect time is also wrong: it keeps moving forward while the device stays offline, so outages look shorter than they were. Reconnections should be logged only as reconnections, and outages should be timed from the first moment the connection dropped.

In the connected branch, `lastAp` is read before the reconnect handling. That handling clears `_wifiRoams`, sets `_connectionLost` back to false and adds `disconnectDetails.ReconnectedTo`. The roam check then compares the stale `lastAp` against `currentBSSID`. If the device came back on a different AP, that comparison differs, and `!_connectionLost` is now true, so the code logs "Roamed to" and records a roam for the same event. The existing comment claims the check sees no change, but the stale read makes that false. I'll capture whether this poll is a reconnect before `_connectionLost` is reset, and guard the roam logging with that captured value. I prefer this to re-reading `lastAp` after the reset, because other code relies on the stale read, as the neighbouring comment notes. `_changedAp` still becomes true on a reconnect to a different AP, and I'm leaving that as it is. I'll fix the comment too.

In the disconnected branch, every poll overwrites `_droppedTime`, so it ends up holding the last disconnected poll rather than the first. I'll set it only when `_connectionLost` is not already set. A test should do three things. Simulate a disconnect followed by several disconnected polls and check that the dropped time equals the first one. Then reconnect to a new BSSID and check there is a reconnect log but no "Roamed to" and no roam entry, with the trail holding only the reconnected AP. Then make an ordinary roam afterwards and check it is still recorded.